The wrapper classes that sit over the engine's objects hold their wrapped instance in a field called just `p`. In the printer wrapper this single letter shows up in almost every member: status, print settings, editor mode, media chip info and printing. It even leaks into the class summary as "the engine's printer p". The transfer-service wrapper and the date-time wrapper have the same problem. Readers have to keep looking back to learn what `p` is. The field names should say what they hold, with no change to behaviour, so the wrappers are easier to read and review.

The printer wrapper keeps the engine object in an internal field named `p`. Each public member simply forwards to it. `GetDefaultPrintSettings` reads `p.Model?.Resolutions` and `p.Info`. `GetStatus` reads `p.Media`, `p.Info.Online` and `p.Remaining`. `Print`, `StartPrint`, `PageImageStream` and `EndPrint` call into `p`. The editor-mode and media-chip members check `p.Model?.Series` against `nameof(ProductSeries.QL2)`. Nothing here is wrong in behaviour. The trouble is only that a one-letter field carries the whole class. The XML summary even has to say "printer p" to explain it.

I want to rename the field to `printer`, matching what the summary already calls it, "the engine's printer". There are other options. `engine` or `inner` would fit the wrapper role. An underscore-prefixed `_printer` would avoid any clash with the constructor parameter. But the class already uses plain camelCase fields with no prefix: `printerInfo`, `printSettings`, `isMulticolorMediaSupported`. A bare `printer` fits that style. The sibling wrappers get the same treatment: `service` in the transfer-service wrapper and `dateTime` in the date-time wrapper. Across these classes, the name of the held object then tells you what it is.

The one real subtlety is the constructor. Its parameter is already called `printer`, so the assignment has to become `this.printer = printer`. Without `this.`, the parameter would be assigned to itself and the field would stay null. Every later forwarding call would then fail. The transfer-service constructor already writes `this.p = ...`, so there it is only the name that changes. The other two lines in the printer constructor, which build `printerInfo` and `isMulticolorMediaSupported`, read `printer.Info` and `printer.Model`. There they bind to the parameter, as they do today. That is the same object the field ends up holding, so nothing changes.

Because the field is `internal`, other code in the assembly may reach into it as `.p`. Before I rename, I need to search the project for uses of `Printer.p`, `TransferService.p` and the date-time wrapper's field. I will update each use alongside the rename, or the build breaks. Reflection or serialization that looks the field up by name would not be caught by the compiler. I should check for that too, though it is probably not there. In the date-time wrapper the field is private, and `DestroyMyObject` nulls it out. That reset has to follow the new name so that teardown still drops the reference.

I also want to fix the class summary so it reads "the engine's printer" without the stray "p". I will leave the public interface members alone: names, signatures and `MarshalAs` attributes stay as they are. Callers of `IPrinter` and `ITransferService` should notice nothing. The internal behaviour stays the same too, including the unit conversions in `GetStatus` and `GetMediaMemoryChipInfo`, the QL id check, and the cut-option lookup through `ModelInfoContainer`.

For tests, the main thing is that everything compiles and the wrappers still forward to the object they were built with. A focused test should build `Printer` around a fake engine printer. It should then check that `GetDefaultPrintSettings` returns that printer's name, model and media id, and that `UpdateStatus` reflects its `Online` flag. That would catch the constructor self-assignment mistake at once, because the field would be null. A similar check on `TransferService.GetKeyCount` against a fake with known `TransferKeys` covers the other wrapper. The date-time wrapper's teardown only needs a quick look to confirm it still clears the renamed field.